In the range-destroy handling of the battle field code, a local variable is named m_Gems, which looks like a member field under the project's m_ convention (m_DestroyList, m_Field). Readers can mistake it for class state. Give it a name that clearly marks it as local, without changing behavior.

When a gem has IsRangeDestroy set and is not yet marked NeedToDestroy, the code marks it, wraps it in a new DestroyedGems group and appends that group to m_DestroyList. It then walks down the column and, for each empty CellGem, marks it and adds another single-gem group, reusing the same local. The local is called m_Gems. Everywhere else the m_ prefix means a member, as with m_DestroyList and m_Field, so the name suggests shared state that outlives the method. That misleads readers, and it could shadow a real field if one with that name exists or is added later.

I'll rename the local to lvGems at its declaration and at the reassignment inside the column loop. Nothing else changes. Each empty cell still gets a fresh DestroyedGems instance rather than sharing one. I don't need to check whether the class declares a real m_Gems field, because any other code reading that field would behave the same either way. Since this is purely a rename, the existing destroy-list tests should pass unchanged.